When a stage has no per-wave item or coin data configured, creating items for a wave in the tool UI fails with a parse error. Stages with blank WaveItem or WaveCoin should simply spawn no items or coins for that wave, not crash.

Inside the isItemCreate branch, the code splits rpg.BattleInfo.stageData.WaveItem and WaveCoin on commas, indexes with waveIdx and runs int.Parse on the result. Null or empty strings are a normal setup for stages that drop nothing. A null string throws on Split. An empty string splits into a single empty entry, so int.Parse throws. The following check already guards the item path with !string.IsNullOrEmpty(WaveItem), but it runs too late because the parse happens first.

I'll make each count default to 0 when its string is null or empty, and parse as before otherwise. A count of 0 already skips the itemCount > 0 branch, and the coin path probably has a similar check. I could wrap the parse in a try/catch or use TryParse, but that would hide real data errors. A waveIdx past the end of a non-empty list would still throw, and that is out of scope here. A test should cover an empty WaveItem, an empty WaveCoin, and a well-formed list.